The level-select popup and several other race UIs still call ConfigManager and GameFacadeManager by member names that those classes no longer expose. As a result the project does not compile. The popup must once again read the car and level configs and store the chosen level id. It must show the counts of the three race items and move on to the matching state when a race starts. The behaviour players see should not change. This matters because nothing builds or runs until every caller agrees with the current API of those two managers.

PopModelUI reads ConfigManager.GetInstance().carConfigs and levelConfigs. It writes the chosen level into curLevelId. It fills the three item labels from speedUpNum, shieldNum and thunderNum, and it starts a match with GameFacadeManager.Instance.ChangeState(GameState.Matching). The managers now expose _carsCfgs, _levelsCfgs, currLevel, currItem1 through currItem3 and nextPage, so none of those old references resolve. The popup should not get its own adapter layer. Sibling screens such as MatchJieshaoUI, NewCarDriverUI, ReadyMatchUI and NewMatchUI are being moved to these same names. One consistent naming across callers is better than some screens using shims and others not. So I rename the calls in place. I keep the item mapping in order: speed-up to currItem1, shield to currItem2, thunder to currItem3. That matches how NewMatchUI pairs item slots 1–3 with SpeedUp, Shield and Thunder.

The logic stays the same. startDown still stores levels and then calls loadLevel, which stores the id again. The match type is still taken from lvC.matchtype before anyone checks for null, so a missing level config still fails there. This change does not address that. If the selected car's config is missing, loadLevel still sets the level and match type but starts no match. setLevel still fills in text only when lvC is not null.

Other callers of the old names elsewhere in the project probably still need a sweep, along with the ReadyMatchUI Update call. A test should confirm that choosing a level sets currLevel to that id. It should confirm that with a valid car config the equip parts get that car ID and nextPage is asked for GameState.Matching. It should also confirm that each item label shows "X" followed by the matching currItem count.